The plan-fluctuation component of the risk simulation only makes sure each alternative period has the impact effect for the fluctuation set "PU". It never draws the planning uncertainties defined in the document, and it never applies them to the plan positions. As a result, a frame with plan fluctuations runs as if there were no uncertainty. The component should draw the document's planning uncertainties each plan year, using correlated draws when it is built with correlation. It should then apply the draws to the affected positions, with the variable shares of other positions following, so that simulated results reflect the configured uncertainty.

Today PlanschwankungenComponent.CreateEffects looks for a FluctuationImpactEffect on the alternative period and adds one for m_set when none is present. Nothing ever feeds that impact effect a factor, and nothing turns factors into position changes. So the constructor flag m_mitkorrelation is stored but never used, and the "PU" set has no effect. What's missing are two effects. One draws per-fluctuation factors from the document's uncertainties and hands them to the impact effect. The other realizes those factors on the plan positions, taking the variable shares into account.

I'll add a SchwankungsEffect and a SchwankungsRealisierungMitVarAnteilen to every alternative period. Both are built from the IDocument in the setup context and its PLANPARAMETER. The correlation matrix is passed only when m_mitkorrelation is set, and the variable shares come from UserVarAnteile. I build both objects once and add the same instances to each period, like the Sanierung credit component does. This assumes the effects are fine being shared across periods, which is probably true since that component does the same thing. The draw effect has to point at the impact effect that is actually in the period. So I reuse an existing one when an earlier component already added it. Otherwise I add my own cached instance instead of creating a new one for every period. One edge case: the first period decides which impact the cached effect refers to. If a later period has a different impact effect already present, the shared SchwankungsEffect would still point at the first one, and I'll have to check that.

The file needs a using for Evdavik.Aggr. A test should take a one-year document with a normal uncertainty on sales and a variable material share. It should check that the simulated sales vary, that material follows by its share, and that correlation is applied only when the component is built with the flag.